The base controller class that our game screens inherit from has two protected fields with meaningless names, `hl` and `hm`. One holds a container sprite's sorting order. The other holds the list of starting positions for the draggables. Every subclass that shuffles draggables or shows containers reads and writes them, so anyone reading the code has to work out from context what they mean. Please give them descriptive names so the controllers can be read and maintained without guesswork. Behaviour must stay exactly as it is.

In `GeneralControllerScript`, `hl` is a protected int and `hm` is a protected `List<Vector3>`. `VocabularyScript` clears `hm` before it shows a page's draggables. It then adds each draggable's initial position (built from `PosInitialX/Y/Z`) to the list. Later it picks a random index with `Random.Range(0, hm.Count)`, shows a draggable at that slot, and removes the slot so that no two draggables share a position. `hl` is assigned inside the loop that shows containers, taking the container's tk2d `SortingOrder`. Because the assignment sits in a loop, only the last container's value survives. A comment in another subclass already notes this. The names say nothing about any of this, and that is the whole problem.

I'm renaming `hl` to `containerSortingOrder` and `hm` to `listDraggablesPositions`, because those names describe what each field holds. I'm deliberately not changing how either field behaves. The last-container-wins assignment, the `n == Count` guard (which Unity's `Random.Range(0, 0)` can trigger on an empty list), and the assumption that there are at least as many positions as draggables all stay as they are. Mixing behaviour changes into a rename would make it harder to review. The comment in the shuffle block that mentions `hm` needs to change along with the code.

The fields are protected, so every subclass of `GeneralControllerScript` that touches them must be updated in the same change, or it will fail to compile. At least one other controller assigns `hl` in its container loop. I still need to search the project for any remaining uses, including ones that appear only in comments or strings. Because nothing changes at runtime, the check is that the project compiles. A test, if we write one, should confirm that shuffled draggables still land on distinct initial positions and that container display is unchanged.